Reading a spreadsheet with "first row is data" selected currently fails and returns nothing. This is because the query always filters and sorts on a column named 条码, and that name only exists when the first row is treated as a header. In that mode the whole sheet should be read as-is, under generic column names, so that the first row comes back as data.

Right now, when isTitleOrDataOfFirstRow is false, the connection uses HDR=No. The columns then get generic names, but both query paths still append "where 条码<>'' order by 条码". That applies to the single-sheet case and to the case where the user picks a sheet through fm.retsel. The query throws, and the catch turns the error into a null result. So first-row-as-data mode never works. I'll build the where/order clause once, before the branch, so the two query strings stay in step. The clause is used only when the header flag is true, and is empty otherwise.

One consequence: in HDR=No mode, rows with a blank barcode are no longer filtered out, and nothing is sorted. I accept that, because there is no named column to filter on.

A test should build a workbook whose first row is 条码/名称 and whose second row has an empty barcode. With the flag false, it should check that Rows[0].ItemArray is exactly that first row, which proves the header line is read as data and that nothing returns null.